Attachment export to the file system is unreliable. Marking a table as an attachment table can erase an attachment configuration that is already set up. Export fails when no file-path attribute is configured. Filenames taken from data that contain folder parts write outside the configured root folder. Exports should keep their configuration, work without a path attribute, and always write into the root folder.

The setter backed by `_isAttachmentTable` creates an `AttachmentConfiguration` when the value is true and `AttachmentConfig` is null. Otherwise it nulls `_attachmentConfiguration`. That "otherwise" also covers true with a config already present, so turning the flag on for a table that already has its settings wipes them. I'm narrowing the else so it clears the config only when the value is false. A test should set a config, set the flag to true, and check the config survives. It should also check that setting the flag to false still clears it.

In the blob export loop, `newFilename` is built from `filenameBase` and `extValue`, probably from record data, and passed straight to `Path.Combine`. If it holds directory separators or is rooted, the file lands somewhere other than `RootFileSystemFolder`. Taking `Path.GetFileName` pins it to that folder, and the existing numeric-suffix collision loop is left as is. Separately, `this.Attributes[AttachmentConfig.FilePathAttribute]` is read even when that attribute name is empty, and the lookup probably throws. So I add the path value only when the name is set and still write the file either way. Tests should cover a filename with folder parts and an empty `FilePathAttribute`.